The GUI test classes each keep their own private copies of the same small helpers: clicking the first enabled control with a given text, pressing Escape, clicking a map point and waiting, and starting a sandbox game in a chosen era. The copies have drifted apart. One matches any non-label control by exact text, another only buttons by text suffix. The diplomacy tests should rely on one shared version of each of these on the play harness, so all test classes agree on what a click means and fixes land in one place.

Today the diplomacy test class has a static `ClickFirst(play, text)` that scans `play.Host.Screen` for the first line that does not start with "Label" and ends with a tab, "enabled", a tab and the exact text. It parses the rect from the second tab field, clicks its centre and runs two frames. It also has an `Escape` helper: the Escape key and one frame. `DiplomacyWith` builds a sandbox by hand (沙盒乱斗模式, optional era, 岱, 开始游戏), then clicks a map point and waits two frames before opening 外交 / 宣战. Raw map clicks like `play.Host.Click(x, y); play.Host.Frames(2)` are spread through the tests. The panel tests have near-identical private copies, and the conflict tests have a `ClickFirst` that only takes "Button" lines and matches by `EndsWith(text)`, so "宣战" could hit any button whose text ends that way.

The cause is simply that each test file grew its own helpers. With the play harness gaining `StartSandbox(nation, era, pause)`, `At(x, y, button)`, `ClickExact(text, first, kind)` and `Escape(frames)`, I can drop the local copies here and call the shared ones. `DiplomacyWith` becomes `new Play().StartSandbox("岱", era)` followed by `play.At(x, y)`. Every `ClickFirst(play, t)` becomes `play.ClickExact(t, first: true, kind: "Button")`. `Escape(play)` becomes `play.Escape()`, and each raw click-plus-two-frames becomes `play.At(...)`, with the right-button variants passing 1. `System.Globalization` is no longer needed in this file.

I could instead lift the diplomacy version of `ClickFirst` into the harness unchanged. But `ClickExact` is more general: it splits each screen line into at most four tab fields, so the text compares exactly against the fourth field. It can filter by kind or leave kind open, since row labels sit on blank buttons. It can also pick the first or last hit. That one method covers the diplomacy, panel and conflict needs without three variants.

The subtle point is that the matching rule narrows. The old helper here accepted any kind except "Label"; the new calls require kind "Button" exactly. If any of the texts clicked here (赠礼, 同盟, 外交, 关闭, 确认撕约, 派驻使团 and so on) were drawn as some other non-label kind, the new call would throw on an empty sequence instead of clicking. I need to check that each of these is really a Button line in the screen dump. Passing `first: true` matters: `ClickExact` defaults to the last hit, and these tests rely on the first drawn row being 澜国 (or the nation clicked). Exact text matching also means "外交" no longer risks hitting "打开外交面板" or 外交 / 宣战, which the old exact match here already guaranteed. `Escape()` keeps one frame by default, and `At` keeps two, so the timing in the loops that wait on wars and offers does not change.

The Bronze-age and 瑶 tests still start games through individual `Click` calls. I leave those alone except for their `ClickFirst`, `Escape` and raw-click uses. The `Play.Get` reflection reads stay as they are.

No new assertions are needed. The existing tests are the check. Every diplomacy scenario should pass as before, including gifts, alliance and breaking it, marriage, the truce break, vassals, info blocking, envoys, aid, guarantees, maritime treaties, powers and the ties graph. If a clicked text turns out not to be a Button, a test will fail right at that click, which makes the narrowed match easy to spot.